The cycle and sub-cycle save methods in GeoMapStorage no longer build against the current map and DataSync models. The map data type values they ask for have been renamed, and the DataSync model now has its own `DataType` with different members, so an unqualified `DataType` in this file is either missing or ambiguous. The storage layer should compile again and keep the same behaviour: a double saved for a cycle or sub-cycle becomes a decimal trait, and an int becomes a whole-number trait. This matters because field data captured per cycle must keep landing in traits of the right type.

Today the double overloads of `SaveCycleData` and `SaveSubCycleData` call `GetOrAddTrait` with `DataType.Decimal`, and the int overloads pass `DataType.Number`. These are the old names on the map's data type. That enum now offers `Int`, `Float`, `DateTime` and `String`. The conversion in `DataSyncExtensions.ToDataSyncDataType` maps `Int` to the DataSync `Number` and `Float` to the DataSync `Decimal`. Switching these calls to `Float` and `Int` therefore keeps the stored trait types where they were. Doubles still pair with `DecimalTraitData`, and ints still pair with `NumberTraitData`.

The deeper problem is name resolution. This file imports both `ELBELIA.Alta.Map` and `DorneBex.DataSync.Model`, and each namespace now has a `DataType`, so a bare `DataType` cannot compile. The plot-data part of the same partial class solves this by writing `ELBELIA.Alta.Map.DataType` in full at each call. Here I would rather add a file-level alias pointing `DataType` at the map enum. That sits alongside the existing `Trait` alias, keeps the four call sites short, and makes the intended enum explicit once. The alias must target the map type, not the DataSync one, because `GetOrAddTrait` is fed the map enum in the plot methods and converts it itself.

While I am in the using block, I will drop the namespaces this file no longer uses: Geospatial, Math, Model, Recommendation, Util, the Juniper ones, and `DorneBex.DataSync.Sqlite`. Some of them probably bring in types that would widen the ambiguity, and none are needed by the code here. I will add `DorneBex.DataSync` itself, since the sibling partial file also imports it and this file probably relies on something there now. Before deleting anything I still need to compile the whole file, because the file contains more than these methods.

One edge case to keep in mind is trait reuse. `GetOrAddTrait` returns an existing trait by name, so a name first saved as an int and later saved as a double keeps its original type. The rename does not alter that. It only matters that new traits are created with the same DataSync type as before. The other `DataType` references in this file, if there are any, also need checking so that each one resolves to the alias on purpose.

Tests should pin the mapping down. Saving a double through `SaveCycleData` under a fresh trait name should produce a trait whose DataSync type is `Decimal`, and an int should produce `Number`. The sub-cycle overloads should behave the same way, and the stored value, cycle number and sub-cycle number should read back unchanged. A round trip through `ToMirusDataType` on the created trait should give back `Float` and `Int` respectively.